The monster indicator code has redundant noise: an explicit GameObject cast when destroying an indicator, and a single-use local Quaternion before assigning the arrow's rotation. The same pattern appears elsewhere, such as chest setup. Tidy it without changing behavior, so the code reads more directly.

When a monster's indicator is removed, the code calls GameObject.Destroy on a value cast to GameObject from m_kMonsterIndicatorList[monster]. If that collection is a generic dictionary whose values are already GameObject, the cast does nothing and can go. I still need to check its declaration, because if it is a non-generic Hashtable, dropping the cast would not compile. In the arrow update, the code builds rot from Quaternion.Euler(0, 0, rad*Mathf.Rad2Deg) and assigns it straight to monsterArrow.transform.rotation. Nothing else reads it, so I can inline it.

This is purely cosmetic. The computed angle, the Remove call after Destroy and the surrounding comments on rad all stay as they are. The same rot-inlining pattern shows up in the chest spawning code, so I am fixing it there too for consistency. There is nothing new to test. The check is that it compiles and that arrows still rotate and get destroyed as before.